In the quest display's draw routine, the result of drawing the menu buttons is kept in a local named `tmpMenu`. The name says nothing about what it holds, so the override rule next to it reads poorly. Give it a name that says it is the menu picked by a button press. Behaviour should not change.

Near the end of the draw method, QuestDisplay calls DrawMenuButtons(scale) and stores the result in tmpMenu. If that result is non-null it replaces nextMenu. The comment above the check says a button press overrides both staying open and the close button. Then the group ends, the info style's font size is reset to baseIStyle, and nextMenu is returned. The only problem is the name: "tmp" hides that this value is the menu chosen by a button. That makes the override line harder to check against its comment.

I'm renaming it to buttonMenu, which pairs with DrawMenuButtons and with the comment. The variable is used only in the declaration and the null check, so nothing else in the file needs to change. Another option is to fold the call into the check with a null-coalescing expression. I'd rather not, because the explicit null check already matches the comment. The override order and the null case stay exactly as they are, so no new test is needed. Existing behaviour just has to hold.